When the turned-upgrade response is handled, the count passed to `turnedInfoFinishUpdate` is forced to an `int` first. Large values can be truncated or wrapped before listeners see them. Listeners should receive the count exactly as it arrives, on every path, success or failure.

The handler in C105002_TurnedUpgrageback stores the received data into `turnedData.turnedItems[data.turnedType]`. It then calls `turnedInfoFinishUpdate` with a success flag and `(int)count`. This happens in three places: the true branch, the false branch, and the outer fallback path. The explicit cast means that if `count` has a wider or unsigned type, anything outside the `int` range is silently narrowed. The callback would then report a wrong, possibly negative, number. No other code changes with this, so the delegate's second parameter probably already accepts `count`'s type. I still need to check that declaration and its subscribers before relying on it.

The fix is to drop the cast at all three call sites and pass `count` unchanged. Clamping instead would still misreport the value. Changing `count`'s own type would reach into the message parsing. The success flags and the order of storing the data and invoking the callback stay as they are. A test should feed a count above `int.MaxValue` through each of the three paths and assert that the callback receives the identical value with the expected flag.